The test helper that launches the game always runs Example.dll from the test output folder, so a test cannot run the game against changed resource files, such as a dialogue file with blank lines or a trailing newline. Tests need to point it at another folder.

Play.Run builds a dotnet command line from System.AppContext.BaseDirectory joined with Example.dll. The game probably reads its resources, including the dialogue text, relative to where it runs. That means a test has no way to feed it an altered copy of those files. The dialogue parsing is changing so that blank lines are skipped and no longer throw. I want a test that copies the whole build output into a temp folder, rewrites the dialogue file there, and runs the game from that copy.

I'm adding an optional hostFolder parameter that defaults to null and falls back to BaseDirectory when null. Existing callers stay unchanged. Callers that pass folder by position still work, because folder stays in its current position. A named argument from the test keeps the call readable. The test should check that the first dialogue line, "...Where am I?", still shows when the file has a blank line after each set and a newline at its end.